When a report is printed on paper shorter than A4, the daily table shows fewer than the 49 days that each page is supposed to hold. The extra days are silently left out and never appear on any other page, so the printout loses data. Every page should show all of its 49 days whatever the paper size, with the rows squeezed to fit.

This drawing routine sets the row count, datecount, to (height − 380) / 16. That gives 49 on a 1169-high page, which matches the 49 days InitReport puts on each page. Shorter paper gives a smaller datecount, so the rows past it are never drawn. There is also a separate bug: each row's nodeH is computed with a hard-coded 15 rather than the interval variable, so the row pitch ignores interval completely. My fix is to keep the count at 49 whenever the computed value falls below it, and to shrink interval to dateh / 49. I then use interval in the nodeH calculation so the smaller pitch actually takes effect.

I am not re-paginating onto more pages, because InitReport and the sibling report renderers all assume 49 days per page. The other charts (usage, hourly, breath days) need the same clamp on their row counts, and their comments should no longer say that days get dropped. A page taller than A4 still gives more than 49 rows, which is harmless. Integer division can leave a small gap at the bottom. Very short paper could make the rows unreadable. A test should print at a reduced height and confirm that 49 rows appear, evenly spaced and inside dateh.